A toggle switch stops reporting user flips once every ValueChanged handler has been removed. If a handler is then added again, the user can still flip the switch, but that handler is never told. Handlers that are re-added later need to keep receiving the user's changes.

In the ValueChanged accessors, add puts the handler in valueChangedHandlers and then checks whether the count is zero. Because the check runs after the Add, it is never true, so add never subscribes CheckedChange. The remove accessor, on the other hand, detaches OnCheckedChange when the last handler goes. According to the old comment, the constructor attaches that listener. Removing the only handler therefore detaches it for good, and any later subscriber hears nothing from clicks.

I could fix the add branch by checking the count before adding. The simpler route is to leave the native listener attached for the whole life of the switch and drop the count checks from both accessors. OnCheckedChange probably just iterates over the list, so an empty list costs nothing. This also avoids subscribing twice next to the constructor's own attach.

The test should subscribe, flip the switch with PerformClick, remove the handler, re-add it, flip again, and expect a final (false, true).